The frag-counting code in the player's bullet hit handling uses confusing local names. One is a numbered name, and "bubble" actually holds the target's tank visual, not its bubble object. It should be easier to read and maintain, with frag counting unchanged.

When a player's shot hits, the code adds a hit to the HUD. It then looks up the `TankMain` and `TankVisual` in the hit transform's parents and adds a frag through `HUDDecorator.Instance.AddFrags()`. That happens when the tank exists, its `GetArmor()` is at most `_damage`, and `Bubble` on the visual is not active. The locals are called `target2` and `bubble`. So the condition reads `bubble.Bubble.activeSelf`, which hides that the variable is the whole visual component.

I am renaming them to `targetTank` and `targetVisual`, so both clearly describe the hit target and the condition reads naturally. This is a pure rename. The lookups, the comparison, the order of checks and the comment's meaning stay exactly as they are. The same naming clean-up probably reaches the other bullet types, which I need to check. No new test is needed beyond confirming that hit and frag counts behave as before.